The screen control no longer builds against the current shared libraries. CommonLib, LogLib and XTile have been reorganised: types have moved between namespaces, enum names have changed, and some references are now ambiguous. This file still uses the old names and pulls in libraries that are no longer referenced. Please bring it up to date so the project compiles again. Permission handling must behave exactly as before: covert tiles are hidden, recording stops, PTZ movement halts and live playback closes when the matching user rights are withdrawn. Screen-parameter logging should also work as before.

Today the file opens with usings for System.ServiceModel, AlgoCom, DirectXLib and XCoreService. Nothing in the parts I am working on uses them, and they probably no longer resolve as project references, so I will drop them. The bigger problem is that CommonLib has been reshaped. The code still compares against CommonLib.Ontology.eChannelType.Camera, sends CommonLib.PTZ_ACTION.STOP and logs with CommonLib.CommonDefine.SubType.DEVICE, and none of these match the library as it stands now. The sibling partial files are moving the same way: PTZ_ACTION now lives in CommonLib.Control, SCREEN_TYPE_MASK is being folded into SCREEN_TYPE, and CameraItem has left CommonLib.SVM. So I will follow those new locations rather than invent local shims.

The second class of errors is ambiguity. With CommonLib, CommonLib.Channels, LogLib and XTile all imported, some short names now resolve to more than one type. That is probably why the delegate in the tile wiring needs to be XTile.Del_NotifyReceiveMedia explicitly, when most of the other delegates next to it still work unqualified. I could fully qualify every use of IManager, Channels and LOG_TYPE throughout the file, but that spreads noise over many lines. A few using aliases at the top pin each name to a single definition. One thing needs a look: this file aliases LOG_TYPE to CommonLib.LOG_TYPE, while the partial that builds media requests aliases it to LogLib.LOG_TYPE. I need to confirm each file really means the type it picks, because the aliases are per-file and nothing forces them to agree.

For the channel check I will compare ChannelType against CommonLib.CHANNEL_TYPE.CAMERA, which is probably the enum the property now returns. The debug output in the screen-parameter setter moves to LogLib.LogType.DEVICE. I am only changing that category argument. The format strings, including the MAX_BUFFERING_COUNT line, stay exactly as they are.

The permission tests are where I have to be most careful. Every USER_CAP mask test currently casts both sides to int. I am switching them to uint. USER_CAP is probably unsigned now, or holds a flag above the int range. In that case a constant cast to int is rejected at compile time, while the uint cast keeps the same bitwise meaning for every value. Going through int with unchecked would also compile but hides intent. The media-request partial drops the casts altogether and compares USER_CAP values directly, which suggests nUserCap is typed as USER_CAP there. Here, userGroup.m_nPermission and nUserCap may be plain integers, so I keep explicit casts to a matching unsigned type. The check stays "flag not fully present", using the same not-equals comparison on every branch: OPEN_COVERT_LIVE, OPEN_COVERT_PLAY, RECORD_START, PTZ_CONTROL and BACKUP_START.

Edge cases follow from that. A permission value with the top bit set must still compare correctly, and the uint casts handle it. The covert logic must still set m_bCovert only for camera tiles, and only for the stream type whose open-covert right is missing. When PTZ_CONTROL is lost, a selected tile must still have its ArrowStatus reset to NONE and receive a STOP before NotifySelectedTileStatus runs.

For tests, the main one is that the project builds cleanly. Beyond that, I want to pin down behaviour. Revoking each right should still trigger its action: covert hiding for live and for record streams, recording stop, PTZ stop on the selected tile and live-playback close. Granting the right should leave the tile untouched. The logged screen parameters should still appear under the device category.